A few spots in GamePlayController are needlessly verbose and hard to read. The constructor builds RestartsByChekpoint through a throwaway local list. The daily-challenge start analytics call sits behind a chain of single-use string and int temporaries. Two popup calls wrap method groups in explicit Action<int> constructors. Please tidy these into the idiomatic C# form so the intent is obvious at a glance. Behaviour must not change: same initial list contents, same analytics event name and argument strings, and the same popup callbacks.

Right now the constructor declares a local List<int>, adds -1 to it, and then assigns it to RestartsByChekpoint. A collection initializer does the same thing in one expression. In the daily-mode branch, the code stores the event name, two string prefixes, DailyChallengeProgress and SessionCounter in locals, then concatenates them and passes the results to ST_AnalyticManager.SendEvent. None of those locals is used again. I'll inline them into one call that keeps the literals "DailyChallengeStart", "Progress " and "Session " exactly as they are, so the strings sent to analytics come out identical. Each property is still read once, in the same order as before.

The two ShowPopUp calls pass new Action<int>(this.buyHelmet) and new Action<int>(this.HelmetPopUpClosed). The ShowPopUp parameter is already typed as an Action<int>, so a plain method group converts to the same delegate. One thing to check is that ShowPopUp has no other overload that a bare method group could also match. That could make the call ambiguous or send it to a different overload. If an ambiguity exists, the compiler will report it, but a clean build does not show whether a different overload was picked. I'm deliberately keeping each edit local and not restructuring anything else, such as moving the analytics strings into constants, because the goal is readability with no change to behaviour.

Nothing outside this file should need to change. For verification, a test should pin down three things. RestartsByChekpoint starts as a single-element list holding -1. Starting a daily challenge sends the same event name and argument strings as before. The helmet-after-deaths popup and the empty-helmet popup still call buyHelmet and HelmetPopUpClosed.